Every method of the MailManipulator partial class carries a forced "no inlining" attribute, from the big conversion routines down to one-line helpers like MakeAttachmentID. It is noise, it keeps the JIT from inlining small helpers, and it needs an extra using in each file. Please clear it away across the class so that the methods behave and read as ordinary methods, with the mail conversion and mapping behaviour unchanged.

Across the MailManipulator partial class, convertEmailItemToMsg, addDictValuesToMsgHeader, both convertEmailItemToEml overloads, the header-mapping methods and the small helpers such as removeInvalidChar, getCharSet and MakeAttachmentID all carry [MethodImpl(MethodImplOptions.NoInlining)]. The only thing System.Runtime.CompilerServices is imported for in these files is that attribute. Nothing in the method bodies appears to depend on it. The most it could matter for is frame-based logging or stack inspection, and System.Diagnostics is still imported here, so I still need to check that no caller relies on a specific stack frame. I'm removing the attribute outright rather than keeping it on the large methods only. The large methods won't be inlined anyway, so the attribute on them buys nothing, and a uniform rule is easier to keep.

The other partial-class files get the same treatment so the attribute doesn't survive in any corner. In each file, the using goes only after checking that nothing else in that file needs the namespace. Otherwise the build breaks. Behaviour should not change. Existing conversion tests for MSG and EML output, header dictionary parsing and attachment filtering should pass unchanged. A release-build run is worth doing, since that is where inlining actually happens.